The headset command that this Execute sends always writes the same fixed report. Whatever the command's Enabled setting is, the device gets identical bytes, so the feature can't really be switched off or on. The report should carry the on/off state so the headset follows the setting.

Right now Execute builds a report with a few fixed bytes, including bytes 8 to 10 (0x4A, 0x8E, 0x02). It sends it through SetOutputReport, sleeps 10 ms, and reads the reply without looking at it. The Enabled property is never used, so turning it off sends exactly what turning it on sends. The protocol byte for the flag is byte 14, so I'll set it to 0x01 when Enabled is true and 0x00 when it's false. I'll also update the summary so it no longer calls the report fixed. The write, the 10 ms pause and the ignored read stay as they are.

Enabled is probably a property on this command or its base class. I should check where it's set before Execute runs. I also need to confirm the report buffer is longer than 14 bytes. Any caller that relied on the old constant report should be looked at. A test with a fake device should capture the report and check that byte 14 is 0x01 or 0x00 to match Enabled, and that bytes 8 to 10 don't change.